Two multiplayer tests each spell out the same five-line check that a peer's car actually moves on our screen. The check grabs the remote car's transform, picks a point 20 units ahead of it, sends the peer there, and waits until the car has covered at least half the distance. Keeping two copies in step is error-prone, and other tests will probably want the same check. It should live in one shared place with a clear statement of what it proves, so every test asserts peer movement the same way.

Today, the basic connection test and the time-scale test (the one that sends a CatchPing and waits for Time.timeScale to drop below 1) end with identical logic. Each looks up Shown(peer.id).transform, computes a target 20 units along its forward vector, records the starting distance, calls Drive(peer, target), and then uses Until to wait for the distance to fall below half of that start. Nothing differs between the two copies except indentation, so this is plain duplication rather than two checks that merely look alike.

I'll pull it into a static helper next to Drive, taking the Peer, with a one-line comment in the same style as the other helpers: the car, sent 20 ahead, comes at least halfway there. I'm keeping the body exactly as it is, including capturing the Transform once and reading its position each time the condition is checked. That way the wait still follows the live object, and the threshold stays before / 2, so neither test becomes looser or stricter.

I considered widening Drive itself, but Drive takes an arbitrary target and may serve other uses. Folding the distance wait into it would change what it means for its callers. A separate helper that composes Drive with the wait keeps Drive as it is.

No behaviour should change. Both tests keep the same order of steps: the helper is called just before Dispose(all), and in the time-scale test it still runs inside the try, so the finally block behaves as before. The existing tests remain the proof that the refactor is faithful.